Clicking a column header in the detected storage arrays list to sort it makes the whole list vanish and reappear, which flickers and can lose scroll position or focus. Sorting should happen without the list disappearing, while still not redrawing row by row.

In m_detectedSAListView_ColumnClick I currently hide the list view by setting Visible to false, swap or flip the sorter, remap the rows through mapRows so m_detectedSA follows the new row order, and then set Visible back to true. Hiding a control is a blunt way to suppress redraw. The control blinks out of the form, and toggling visibility can shift focus and probably reset scrolling or selection. What I actually want is only to stop painting during the re-sort. The ListView already has BeginUpdate and EndUpdate for exactly that, and they leave the control on screen.

So I replace the two Visible assignments with a BeginUpdate at the start and an EndUpdate at the end, and I update the comment to match. Everything else in the handler stays the same: the direction toggle, which starts a new column descending, and the mapRows call. A test, or a manual check, should confirm that the list stays visible, that it keeps its scroll and selection after a header click, and that row i still maps to m_detectedSA[i] in both sort directions.